When a read on the socket-backed port times out or is cancelled, the socket receive stays pending. Data that arrives later is taken by that abandoned read, so the next read never sees it. A read that gives up should leave later data to the next read.

Right now `ReadAsync` builds a `ReadState` with the cancellation token and then calls `_socket.BeginReceive`, and that call knows nothing about the token. Cancelling probably only ends `state.Task`. The socket receive itself stays outstanding. When bytes arrive, `ReadState.Callback` calls `_socket.EndReceive` and `_port.OnReadCompleted` for a read nobody is waiting on any more, and the data is lost. My plan is to issue the receive through `ReceiveAsync(ArraySegment, SocketFlags.None, cancellationToken)`, so cancelling aborts the socket operation itself. I wrap that task with `TaskToAsyncResult.Begin` and read the result with `TaskToAsyncResult.End<int>`. That keeps the existing callback and state plumbing as it is, instead of rewriting `ReadState` around await. A cancelled receive now surfaces as an exception from `End`, so I still need to check that the callback's catch path reports it as a cancellation or timeout and not as a hard failure.

While I'm here, `OnCancelled` in the discovery state can run before `_component` is assigned, so it needs a null check before the dispose. A test should open the port, read with a short timeout and get an empty string, then write "ping" to an echo peer and check that the next read returns "ping".